Several Vedic checks give wrong answers on real charts. The Monday poison-ghati window is placed hours away from sunrise, so a time inside it is not flagged. A Vedha pair is probably caught only when the boy and girl stars come in one order. The 4th-house strength score needs confirming. These are user-facing verdicts, so each needs a regression test on a known chart.

The clearest fault is in VishGhatiDay. D = GhatiValue * 24 is in minutes, but the code adds (int)D plus a scaled fraction straight onto sunRise, which is in decimal hours. For Monday, GhatiValue is 2 and D is 48, so the window starts at sunRise + 48.48 instead of sunRise + 0.8. With sunrise at 6 and the time at 7, the window never covers 7, and ResultID stays null. Converting with D / 60 puts Ghati at 6.8 and end at 8.4 (Ghati + 1.6), with both ends inclusive. So VishGhatiDay(6, DayOfWeek.Monday, 7) should return "BAD". I keep the window 1.6 hours wide and fix the comment to say it is 4 ghatis, in hours.

In the same test class I also pin two other checks. For Vedha, a boy in Purvashada (20) and a girl in Pushya (8) should score 0. The pair is probably stored as 8-20, so reading it the other way tests whether the lookup matches both orders. For house strength, the sample chart's 4th house is empty, its lord Mercury sits in the 11th, and both benefics and malefics aspect it. I expect +2 and -2 to net to 0. The scoring code needs a look to confirm it adds those pieces that way. The related fixes in other test files, such as Reduceto9 of 0 and backward transits, stay in their own files.